Two tests in the IXRONO.Tests suite each carry their own copy of the same routine. One test drives the SynchForm through an update and then sends F12 to the tree. The other syncs a model with odd parameter values. Both click the form's 更新 button, wait on a background task until the button is enabled again, and then run a follow-up step on the form's thread. The copies have already drifted a little apart. More tests will want this step, so it should exist once, read clearly at each call site, and behave the same everywhere.

Right now each test clicks `btnUpdate` with `PerformClick`. It then starts a `Task.Run` that polls `update.Enabled` every 100 ms. Once the button is enabled again, it calls `form.BeginInvoke` with the follow-up. In the SynchForm test the follow-up finds `treeListView1`, invokes the non-public `OnKeyUp` with F12 through reflection, and closes the form. In the odd-values test the follow-up just closes the form. The waiting logic is the same in both. Only the final action differs, and one test builds its delegate with `new Action(form.Close)` while the other wraps a lambda. The duplication is the real need: the pattern is subtle enough that a third copy could easily get the wait or the thread marshaling wrong.

I'll pull this into a private static helper in the test class. It takes the form and an `Action` to run afterwards, and its doc comment says it clicks 更新 and runs the action on the form's thread once the push has ended. I'm passing `then` as an `Action` rather than having the helper return a `Task`. A returned task would push callers to await or block. The hosting code probably pumps the form's own message loop, so the follow-up has to go through `BeginInvoke` anyway. Taking a callback keeps that marshaling in one place. Because the parameter is typed `Action`, the call site can pass `form.Close` as a method group, and `BeginInvoke(then)` receives a proper delegate with no `new Action(...)` wrapper.

The helper keeps the existing assumption that the button is disabled synchronously inside the click handler. If the push hasn't disabled it yet when polling starts, the loop would exit at once and the follow-up would run early. That behaviour is unchanged by the refactor, so the helper is no worse than the copies it replaces. The loop also has no timeout, so a push that never finishes would hang the test, just as it does today. The reflection call on `OnKeyUp` moves into the lambda unchanged. The `Host.Run` call in the odd-values test keeps its arguments: `--select 1101,1501`, the temp file, and `--run SynchTree`.

No other code needs to change, and no new test is needed, because this is a pure refactor. Both existing tests should still pass unchanged. After the sync, the model with `GJID3` 1101 should still carry `12" 宽` under 基础信息/备注 in the server state. The F12 test should still reach the tree only after the update has finished.